When the main window loads, none of the program's worker loops start. The two API servers, the ER1, local RCC, GotAGlyph, GotAKinect and RoboRealm clients, the visual and 2D-scan localizers that run while the bot moves, collision prevention and the image-recognition queue all sit idle. The bot cannot talk to its hardware or other programs, cannot localize or avoid obstacles, and the form's load step has no startup routine to call after the settings are read. Each of these loops should start once at startup, and closing the main window should still end the process.

Each subsystem is a class with a long-running entry point: subMain for the servers and several clients, MainGotAKinect, MainRoboRealm, the two localize-while-moving top routines, subPreventCollisions and subGetMoreRecognizedImages. Module-level variables exist to hold the instances, such as classNewER1Client, classNewGotAKinectClient and evntLocalizeMoving2Dscan. For three of the loops there are also fields for their threads: GotAKinectMainThread, LocalizeMovingVisualMainThread and LocalizeMoving2DscanMainThread. Nothing creates these objects or starts their loops, so the form's load step needs one routine here that it can call right after the settings load.

For each subsystem I assign the module variable first and start the loop second, so any code that reaches the object through the shared field finds it already set. The two API servers are started through the class name, modIF_Api1_Server.classAPI1Server.subMain, rather than through an instance. That suggests their entry points are shared, but I still create classNewAPI1Server and classNewAPI2Server because other code probably reads those fields. For the Kinect and the two localizers I keep the Thread object in the existing field, since other code probably checks or stops those threads. For the rest I discard the returned thread.

I considered the thread pool or a BackgroundWorker, but these are loops meant to run for the life of the program, and parking them on pool threads would starve other work, so each gets its own dedicated Thread. The three steps are the same for every loop: construct the thread, mark it as background, start it. I put them in one small private helper that returns the thread, which keeps the startup routine to two lines per loop. Marking every thread as background matters: these loops never exit on their own, and a foreground thread would keep the process alive after the main window closes.

The routine must run only once, because a second call would start a duplicate of every loop. A test should check that after the form loads each loop is running, that the three stored thread fields are set and alive, and that closing the main window ends the process without hanging.